The list view and the edit form for the Blokada table each spell out, field by field, how a row is read into the table buffer and how a new row is blanked. It is the same work in two places, and the same pattern repeats for other tables such as Dodatkowe_par_kasy and DefVat_WYKAZ. When a column is added or renamed, one copy can be updated and the other missed, so the form and the list quietly stop agreeing on what a record contains. Each table should have a single definition of reading a row and of blanking a new one, used by both the list and the form.

Right now the list class's ReadRecord copies a DataRowView into its own tableBlokada buffer. It calls ReadIdentity, then ReadOperator, ReadSymbol_co_blokuje, ReadOpis_Komentarz, the two Dane and two Klucz fields, and Empty_Name through Empty_Name_27. BlankRecord sets the same fields to empty strings, with Operator set through Operator.Operator. The form for the same table has an override of DataInitialize(int RowNumber) that repeats both sequences almost exactly. It calls ResetIdentity first. It then reads the row unless it is in create mode at row 0, and in that case it blanks the fields instead. It returns false when the data source is missing or has no such row.

The cause is plain duplication. Each screen writes its own copy of the field list, so nothing forces the two copies to match. The aim is one place per table that knows which fields make up a row.

I want the read and blank sequences to belong to the list class as public static methods that take the buffer as a parameter. ReadRecord and BlankRecord then just call them with tableBlokada. Making them static matters because the form keeps its own LannoDex.TableBlokada buffer and has no instance of the list to call through. With the buffer passed in, either side can fill its own buffer from the same code. I could instead have turned one class into a subclass of the other, or left the form calling each Read method itself, but both would tie the form to the list's instance state or keep the duplicate. The static helpers keep this to a short move of existing code.

The form side changes alongside this. Its DataInitialize goes away and the form overrides only ResetIdentity, so the row lookup, the create-mode check and the false return probably move into a shared base class. That base then probably calls the list's static read and blank through overrides the form supplies. I still need to confirm in the base that the order stays the same: reset identity first, then read or blank. I also need to confirm that HasRow still guards the read and that a missing data source still returns false. The same change is needed in the form and list pairs for Dodatkowe_par_kasy and DefVat_WYKAZ, and for any other table built this way.

There are edge cases. The read helper includes ReadIdentity, and the blank helper deliberately leaves identity alone, because the form resets identity separately before blanking. A new row therefore still starts with a reset identity and not one left over from an earlier row. The field order in the read sequence should stay as it is now, in case any Read method relies on a value read before it. Operator has to keep being blanked through its nested property and not replaced.

A test should fill a form buffer and a list buffer from the same DataRowView and check that every field matches, including identity. It should check that blanking in create mode at row 0 leaves all the listed fields empty and the identity reset. It should check that asking for a row that does not exist still fails initialization and does not leave stale values behind.